The CSV import for journal entries checks the width of the debit and credit 税込金額 and 消費税額 columns with bare numbers written into the item specs and the negative-digit checks. The same limits already exist as shared definitions in ItemMaxLengthDefine. The two copies can drift apart, so a change to the allowed amount width would quietly miss the import check. The import should take its positive and negative digit limits from the shared definitions. The doc comments on the tax-amount limits also call them 税込金額; they should say 消費税額 so readers are not misled.

Today the item-spec list for the import gives the four amount columns fixed MaxLength1 values. 借方税込金額 and 貸方税込金額 get 11, and 借方消費税額 and 貸方消費税額 get 10. Later, when the numeric validator is set up for those columns, it sets MinusIntegerDigit by item name: 10 for the two 税込金額 columns and 9 for the two 消費税額 columns. The comment there says 99999999999 passes and -9999999999 is the widest negative value. So a minus sign takes one of the allowed digits away.

The problem is not wrong behaviour now. The same limits are stated twice: once here as literals, and once in ItemMaxLengthDefine as Money, TaxMoney, MinusMoney and MinusTaxMoney. Of those I can read MinusMoney = 10, TaxMoney = 10 and MinusTaxMoney = 9, and they match the literals. Money is probably 11 to match the 税込金額 spec, but I will confirm that before I switch over, so the import limit does not change without anyone noticing. If someone later widens the amount fields in ItemMaxLengthDefine, this import would keep rejecting valid values, or keep accepting ones the rest of the system cannot store.

I will replace the literals with the named constants in both places. The debit and credit 税込金額 specs use Money, and the 消費税額 specs use TaxMoney. The MinusIntegerDigit branches use MinusMoney and MinusTaxMoney. I could instead work out the negative limit as the positive limit minus one inside the validator setup. But the shared definitions already keep the minus widths as separate constants, and other screens probably read them directly. Using those keeps a single source of truth, and I do not add a second rule that could disagree with them. I am leaving the other literals, such as MaxLength1 = 2 for tax codes and 256 for 摘要文. They are not amount widths, and there is no matching shared definition for them that I am changing.

In ItemMaxLengthDefine the XML doc comments for TaxMoney and MinusTaxMoney say 税込金額, which is the wrong field. I will correct them to 消費税額 and マイナス消費税額, so anyone choosing a constant picks the right one. The values themselves stay the same.

Edge cases are at the boundaries on both sides. For the 税込金額 columns, an 11-digit positive value and a 10-digit negative value should pass, and one more digit in either case should fail with the 桁数が不正です message. For the 消費税額 columns, a 10-digit positive value and a 9-digit negative value should pass, and 11 positive or 10 negative digits should fail. Empty cells must still be accepted, because AllowEmpty stays true, and minus values stay allowed through AllowMinus. The name matching in the validator setup is unchanged, so a misspelled column name would still silently skip the minus override. This refactor does not touch that.

A test should load a CSV with values at and just beyond each of those limits, for both debit and credit columns. It should check which rows produce the digit error and which do not. That pins the behaviour to today's results. A second check, comparing the spec's MaxLength1 and the validator's MinusIntegerDigit against ItemMaxLengthDefine, would catch any future drift back to literals.